Releasing the mouse on an item in the free-buttons list opens that button's editor directly, and a separate click event then fires as well. The editor should open only from the click, so a mouse-up should just finish any drag in progress.

At the moment HandleFreeButtonsOnMouseUp does two things. It forwards the mouse-up to EventController.Instance.DragDrop.MouseUp with the item's Action and the item, which ends any drag. Then it builds a new FreeButtonsEventArgs from e.Item and calls HandleFreeButtonsOnClick itself. Because a full press-and-release also produces a real click, the click handler probably runs twice for one click. The editor also opens after a drag is released over a button, which is not what the user meant. The fix I intend is to drop the manual call and let the click event do the opening. I'm not guarding the call with a "was this a drag" check, because that would still duplicate work on a normal click.

I'll keep the DragDrop.MouseUp call exactly as it is and rewrite the comment so it says mouse-up only ends the drag.

I still need to confirm that the free-buttons control really raises its click event on every ordinary click. If it doesn't, the editor would stop opening at all.

A test should check two things. One click opens the editor exactly once. A drag that ends on a button opens no editor.